Copying a list of wizard settings with WizardSettingBase.CopyList loses information. A standalone WizardFlowRateSettings or WizardFlowRateSetting entry does not come through as its own copy. Flow rate settings, including the ones inside a WizardFlowRateSettingsDual, drop their MinValue and MaxValue. Code that edits the copy therefore works with wrong limits or a missing entry. Every one of these setting kinds should copy fully and independently, and the copy test should cover them.

Today CopyList walks the list and copies each entry of a type it checks for through the copy constructor of that concrete type. The chain ends with WizardFlowRateSettingsDual and has no branch for WizardFlowRateSettings or WizardFlowRateSetting, so an entry of either kind is not copied. Also, the WizardFlowRateSettings copy constructor copies CurrentValue, Key and PossibleValues but leaves out MinValue and MaxValue. The dual setting probably builds its left and right values through that constructor, which would explain why its limits are lost as well. The fix is to copy MinValue and MaxValue in that constructor and to add type checks for the two flow rate classes to CopyList. Both new checks go after the dual check, so it keeps handling its own type first. I still need to confirm that WizardFlowRateSetting has a copy constructor that takes an existing instance.

In the copy test I am extending the original list with two entries. The dual's right value gets MinValue 100 and MaxValue 9000. There is a standalone WizardFlowRateSettings with Key "Rate", CurrentValue 3 and the same limits. There is also a WizardFlowRateSetting("Fast", 5000). The test asserts that the copied dual keeps MaxValue 9000, that the standalone copy keeps 100 and 9000, and that the single setting's Value stays 5000. Checking the standalone items by index and cast also confirms that they appear in the copied list as the right types.